In the generated cache code for the volume-by-price indicator, the template field that normalizes BarCount, BarSpacing and Transparency has an unreadable name. It should carry a readable name so anyone maintaining the lookup understands what it is for.

In the generated lookup method, the incoming barCount, barSpacing and transparency go through the template instance aHADfrQyr6bLvaMBUP. Each value is assigned to the instance's property and then read back, so any clamping in the setter applies before the volumeZonesCache entries are compared. The behaviour is fine. The problem is the field name: it is unclear and says nothing about its purpose. The comment above it already says the values are normalized "in the same way as the other indicators", so I'm renaming it volumeZonesCalc and leaving the logic alone.

Renaming is better than inlining the clamping, because the setters, such as Math.Max(1, value) on BarCount in the NBars indicators, stay the one place that defines the limits. The field's declaration and every other use of it probably live elsewhere in this generated region, and they all need the same rename or the code won't compile. A test should check that a cached VolumeZones is still found when normalized parameter values match, for example BarCount 0 against a cached instance whose BarCount was clamped, if the setter clamps it.